The layout setup code that adds grid and group forces (line spacing, line repulsion, cell, parent and child attraction) does not build against this file. It names the weighted force type, the heat calculator and the node mover by short names (ggbl, egJ2, Ngwv) and uses model and accessor names such as ggbJ that nothing here provides. ForceApplier's calls into its heat calculator and node mover also appear not to match those types. I want that code to compile against the existing classes, with each force weighted linearly over 0 to 200, so grid and group layouts work again.

This file already maps rgKi onto Point3D through a global alias, so the same route is open for the other short names. ForceApplier, in both its batched loop and its per-node loop, takes a node with `b.Egvf(...)`, and if `SyEx()` is exactly 1.0 it calls `gyAH()` and stores `heatCalculator.bgJg(h, a)` through `AyE1`. Otherwise it queues a ForceTask or calculates forces directly. MoveNode does the same heat step, resets tempVector and calls `nodeMover.EgwU`. Once egJ2 and Ngwv refer to AdaptiveHeatController and MomentumForce, those calls probably have to become ComputeHeat and Apply. I still need to check that both classes expose those members with matching signatures.

The layout code builds `new ggbl(force, ggbl.ggbJ, 0, 200)`. So ggbl has to resolve to WeightedCalculator, and WeightedCalculator has to offer a static model field called ggbJ. Renaming every caller across the project would touch much more code than giving this one class a few forwarding members. WeightedCalculator already has Linear, Constant, GetFactor/SetFactor, GetTimeModel/SetTimeModel and GetCoreCalculator, so each short name can be a thin static field or an expression-bodied method over one of those. I still need to confirm that a constructor taking a core calculator, a model and two numbers exists.

The hard part is the model names, because the callers don't say which curve each one means. The call sites are the evidence I have. ggbJ is used for every force weighted from 0 to 200, which fits a linear ramp. VgbU is always given the range 0 to 1, where a constant curve makes sense. hgbv, VgbH, Fgbq and fgb9 show up only as time models, so they keep the constant default and don't invent a curve. I'll write this in a comment next to the fields so the guess is visible and easy to correct later.

A test should check that `ggbl.ggbJ` is the same object as `WeightedCalculator.Linear` and that VgbU is Constant. It should also check that ugbS/Fgbi and dgbr/CgbO round-trip through the real setters and getters, and that cgbj returns the core calculator. For ForceApplier, a node whose SyEx() is 1.0 should end up holding ComputeHeat's result and should not be queued as a task.